Two model objects that carry identical extra (unmapped) JSON properties never compare equal, and their hash codes can differ, because those extra properties are compared by reference. Equality and hashing should reflect the content of the additional properties, so deduplication, dictionary lookups and change detection work.

Today Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances deserialized from the same JSON, each with its own container of unknown fields, are never equal. GetHashCode has the same flaw: it uses AdditionalProperties.GetHashCode(), which is identity-based. Because _jsonExtensionData is the underlying JToken-backed store, I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality and a hash consistent with it. I'll use these Newtonsoft helpers rather than write my own dictionary walk, since they already handle nested objects and arrays.

The null guard on AdditionalProperties stays in GetHashCode. Probably DeepEquals and the comparer accept null, but I should still check how null and empty extension data behave so that equal objects hash the same. The same pattern recurs across many model classes in this namespace, so each one gets the same edit. A test should deserialize the same JSON with an unknown field twice, then assert the two objects are equal and share a hash. It should also check that a different extra value makes them unequal.